The entity-resolution loop in the HTML parser is hard to read because its local names say nothing about what they hold. The string collected from '&' to ';' is called `concordance`, and the value built from it is `tmpStr`. The same kind of naming appears in the neighbouring parser code, for example `_tag` locals and a helper called `ForcheckChar`. A maintainer has to work out what each name means before they can reason about the decoding. Rename these so the code says what it does. Behaviour must not change: every entity must decode exactly as it does now.

The loop works as a small state machine. State 1 collects text from '&' through ';'. State 2 takes the buffered text and resolves it. Today that text goes into a local called `concordance`. The candidate output goes into `tmpStr`, which starts as the empty string. A numeric reference is parsed with `int.TryParse`, in base 16 when the third character is 'x' or 'X'. If parsing fails, or the value is above 0x10FFFF, the raw text is appended and the loop continues. Otherwise the value becomes a character, or a surrogate pair above 0xFFFF, and is mapped back to a named XML entity if it is special. A named reference is looked up in `m_entityHTMLTable`. After either path, `m_entityTagTable` is checked and can override the result. If `tmpStr` is still empty at the end, the original text is kept.

None of this is wrong. The trouble is only that "concordance" has nothing to do with entities, and "tmpStr" hides the fact that it is the decoded result. Someone reading the tag-table override, or the fallback that checks for an empty string, has to trace each variable back to its assignment. I'll rename `concordance` to `entity`, because it holds the literal entity text such as "&nbsp;" or "&#x41;". I'll rename `tmpStr` to `converted`, because it holds what that text turns into.

I could go further and restructure the method, for example by splitting the numeric and named paths into helpers, or by replacing the empty-string sentinel with a nullable value. I'm not going to. The empty-string check does real work as the "nothing matched" signal, and the tag table's override order is subtle. That order is why both "&nbsp;" and "&#160;" come out as "&nbsp;". A pure rename keeps every comparison, bound and table order byte-for-byte the same, so the change is easy to review as behaviour-neutral.

`entity` needs one check: it must not collide with anything else in scope in this method. Another file already has a method parameter called `entity` in `FromEntity`, but that is a separate method, so it does not matter here. I'll also check that `converted` does not shadow `convertedValue` in a confusing way. The names are distinct and the roles are clear: one is the integer code point, the other is the output string. The comments in the loop describe behaviour and examples rather than variable names, so they can stay as they are.

The same clean-up goes with the related files. The `_tag` locals in `FromEntity` and `FromHtmlString` become `tag`, and so does the one in the tagging loop. `ForcheckChar` becomes `CharFollows`, which says what it answers: whether the character occurs after the start index. Its call site in the '&' handling has to be updated to match. One doc comment also has "excpetion" spelled wrongly, and I'll fix it.

Since nothing should behave differently, the existing entity tests are the real check, and a few cases are worth pinning down if they aren't already covered:
- "&#x41;" decodes to "A".
- "&#60;" decodes to "&lt;".
- "&#;" and a value above 0x10FFFF come back verbatim.
- An unknown named entity is kept as written.
- "&nbsp;" and "&#160;" both produce "&nbsp;".

Together these cover every branch that touches the renamed variables.